On the sample bench, the seeded "operator" user belongs only to the administrator group. Once the program's other group names stand for real stored groups, that user would be shut out of screens guarded by maintenance, specialist, tester and similar groups. The operator should be able to reach everything.

The bench seed script creates a single Group for GID.ADMINISTRATOR, saves it and adds it to the operator. That was enough while names such as Service, Engineer or Leakdetection were values outside the stored groups. Those values matched no group, so a check on them was presumably passed only by a power user. The GID enum now makes those names aliases of stored groups: Service is MAINTENANCE, Engineer is SPECIALIST, Leakdetection is TESTER, ChiefOperator is HEAD_OF_LAB. A check on them therefore asks for real membership, and an administrator-only operator would fail it.

I could add just the groups the aliases point to, but a hand-picked list would drift. Instead I loop over GID from TESTER up to below Count, saving each Group and adding it to the user. It is probably worth confirming that TESTER is the lowest stored value, so that none of the groups 0 to 9 is skipped. The loop still includes ADMINISTRATOR and must stay below NULL. The file's header comment needs to say the operator is in every group. A useful check is that after seeding, the operator holds each stored group exactly once.